The calibration screens use misspelled names for their prompt state: the prompt counter is called `propmtcount`, and the prompt strings are called `prmopt1` and `prmopt2`. These names appear in the pH, conductivity, turbidity and other calibration handlers, and in the comments that explain them. They are hard to search for, easy to type wrong, and make the step-and-prompt logic harder to follow. I want the correct spellings used everywhere, in code and in comments. Every calibration sequence must behave exactly as it does now: the same prompts, the same order, the same button states.

Several forms run a user calibration as a small state machine. In the pH form, `step` indexes the captured-point arrays `earray` and `temparray`. `propmtcount` decides which prompt goes into `textBox8` and which reference value goes into `phvaluetemp`. Both button2 and button3 advance that counter, and the third press of either ends the sequence. The conductivity form has the same pattern with `ctvaluetemp` and four prompt states. The percentage and turbidity handlers keep `prmopt1` and `prmopt2`, set them when a run starts, and show one of them based on `step` or the status report. The logic is fine. The problem is that the names are transposed spellings of "prompt", and they sit in exactly the places a reader has to trace to understand the sequence.

The fix is a straight identifier rename: `propmtcount` to `promptcount`, and `prmopt1`/`prmopt2` to `prompt1`/`prompt2`. It has to cover every use in every form that has these fields, including wherever the fields are declared. If the declarations and the uses don't move together, the build fails. I still need to confirm where each form declares them, whether per form or somewhere shared, so I rename the declaration and not just the references. I considered keeping the old fields and adding correctly named wrappers over them. That would leave two names for one piece of state, which is worse than the current situation. These are internal form fields, not something outside code calls, so a clean rename is the right move.

The comments matter as much as the code. Several explain the counter by name, for example that it counts button2 and button3 presses together, that `skipphlog` matches it at the time of the press, and that `step` and the counter diverge when a prompt is skipped. A rename that missed them would leave comments pointing at a name that no longer exists. I will update the comment text with the same rename and leave the explanations otherwise unchanged.

Nothing else should change. String contents, including the prompt text's odd double spaces, stay exactly as they are. So do the increments, the resets to 0 in the final branches, the `if`/`else if` structure, and the button enable calls. I'm deliberately not touching behaviour in the same change, so that this one stays purely mechanical and easy to review. If the designer or resource files reference these names anywhere, those need to change too.

For verification, the project should build with no remaining occurrence of `propmtcount`, `prmopt1` or `prmopt2` anywhere, in code or comments. A behavioural check should run a full three-point pH sequence, a sequence with a skip via button3, a conductivity run and a two-point percentage run. Each should produce the same prompts in the same order and the same captured arrays as before the rename.